In the property viewer's grid layout, the counter for the current block is named `row2`. That name suggests a grid row index, but the value is actually the block's ordinal. Readers misread what gets passed to `SetPosition`. The variable should get a name that says what it counts, and layout behavior must not change.

The layout code splits rows into blocks with `Segment(x => x.NextBlock)`, and the blocks sit side by side in columns. Two counters track the loop. `column` grows by `maxColsPerBlock` for each block. `row2` starts at 0, increments once per block and is passed as the first argument of `c.SetPosition(row2, j, i, colIndex)`. Inside a block, `i` restarts at zero, so `row2` is not a grid row at all. It is the index of the block. The name invites someone to treat it as a row offset and, for example, add it to `i`.

I'm renaming it to `blockNumber` at its declaration, at the `SetPosition` call and at the increment. Nothing else changes, so every editor receives the same arguments it does today. This fits the wider cleanup, where placeholder names like `p0`, `wP`, `number1` and `vm2` get descriptive ones. A test would only need to confirm that editor positions per block are unchanged.